The public speaker report generator no longer builds against the project's current shared definitions. The assignment type it filters on, the weekend meeting date helper it calls, and the export format values it compares against have all been renamed or reshaped elsewhere in the project. The report should build again and behave exactly as before. It should list this congregation's future public talks earliest first, show the same meeting dates and times, and save to Word, ODT, XPS or image output as the user chooses. Without this, speakers cannot be sent their schedules.

The generator builds the report in a fixed way. It takes every assignment whose type is the public talk type, whose PublicSpeakerCongregationID matches the speaker congregation, and whose date is today or later, ordered by date. For each one it writes the weekend meeting text and then a line made of the meeting date and the speaker's name. The incoming-assignments block does the same with the speaker congregation passed in. At the end it branches on the chosen ExportFormat and saves Docx, Odt, XPS or a bitmap image. None of that logic is wrong. The problem is that the names it relies on have moved. Across the project, shared types now live under NWS_Desktop. The public talk assignment type is now AssignmentTypes.LocalPublicTalk. The ExportFormat members are Word, ODT, XPS and Image instead of the old upper-case names. This file still uses the old spellings, so it no longer compiles.

The weekend date conversion is the one place where the call itself has to change shape. The code calls SaturdayDateToCongregationWeekendMeetingDateTime as an extension on item.Date. I plan to call it as a static method on HelperMethods with item.Date as the first argument, keeping every other argument the same. That is _thisMainWindow, null, null, 0, true for outgoing talks, and _thisMainWindow, null, speakerCongregation, 0, true for incoming ones. That form works whether or not the helper is still declared as an extension. It also makes the dependency on HelperMethods explicit, which the rest of the report code already uses.

I am deliberately not adding aliases or keeping the old enum names alongside the new ones. The other report builders are being moved onto LocalPublicTalk and the new ExportFormat names at the same time. A second set of names would let the two spellings drift apart again.

The main risk is meaning, not syntax. I need to confirm that LocalPublicTalk really covers every record that the old PublicTalk value did. In another builder, a filter that used WeekendMeeting is also being mapped to LocalPublicTalk. That is a hint that old values may have been merged, and the stored data's type values probably need a look. I also need to check that Image maps to the same image output the old PNGOUTPUT branch produced. That branch still saves a bitmap through SaveToImages, so the output itself is unchanged. Finally, the next-year logic still compares item.Date.Year with DateTime.Now.Year, and the today-or-later cutoff still compares dates only.

A test should pin down several things. It should build a report for a congregation with talks on past dates, today and future dates, plus talks from another congregation, and check that only this congregation's talks from today on appear, in date order. It should check that a talk dated in the next calendar year takes next year's meeting time. It should confirm that the formatted meeting date matches what the helper returns for that Saturday. And for each of the four export formats, it should check that a file of the matching format is written to the output path.